The start-time field in the Slugfest countdown script is called `mf_Time`, while its sibling pop-up text fader calls the same idea `mfTime`. Neither name says it holds the time at `Start`, and the two differ in style. Both should use one clear, consistent name so the timing logic reads the same in each script.

Right now the countdown class stores `Time.time` into `mf_Time` in `Start`, after calling `Init()`. `Update` then checks whether more than 1.2f seconds have passed since that moment, though the branch body is currently empty. The pop-up text fader stores the same kind of value in `mfTime` and compares elapsed time against `_TimeInterval`, and against `_TimeInterval + 2` before destroying itself. The real problem is the naming. The underscore form breaks the `mf` prefix style used elsewhere, and "Time" alone does not say it is a start timestamp.

I'll rename the field to `mfStartTime` in both classes, in the declaration, the `Start` assignment, and every elapsed-time comparison, so behaviour stays identical. The field is private, so nothing outside either class should reference it. Still, I should probably search the project for any other `mf_Time` or `mfTime` uses in the same pattern. No new test is needed beyond confirming the project compiles and the countdown and fade timings are unchanged.